Orders that have been sent out now have a "shipped" state. The orders module does not handle it yet. In the orders grid and the other order views, a shipped order shows no status text, no row colour and no status icon, so it cannot be told apart from other orders at a glance. Shipped orders should show a proper localized label, colour and icon like every other state.

In this file, several switches over EnumOrderState map each state to something. One maps to a localized label via LanguageManager.GetString. One maps to a numeric index. The cell-painting handler picks a ThemeColorManager background colour and an image index for the first column. The value handler writes the status text into the cell. Each switch lists ISSUED through REACTION, so a SHIPPED order falls through every one of them. Its row gets no colour or icon, and its status text is left unset. I am adding a SHIPPED case beside each existing one so the state is handled the same way everywhere.

The label uses string id 1958 in both text switches. The colour comes from a new theme element, OrderStateSHIPPED, which has to be defined in the theme colour enum and data. For the icon and index I am reusing 1, the same image index ACCEPTED uses, rather than adding a new image to the list. Elsewhere, the sibling codebook view gets the same label case. The order detail form stops keeping its own copy of the state switch and calls OrdersCodebookEdit.GetOrderStatusText instead, so the labels cannot drift apart again. The status image provider probably needs a SHIPPED image too, and that still needs a look. A test should check that a SHIPPED order shows string 1958, the shipped colour and icon 1 in the grid and in the detail form.